Across the ExactTarget channel plugin, every call into the retrying helpers passes a bare literal `1` as the starting retry attempt. These include the retrieve requests, async request monitoring and workflow command requests. Nothing at the call site says what that number means, and each caller repeats the same magic value. If the starting attempt ever needs to change, every caller has to be found and edited by hand. The starting attempt should be defined once, in the helper that owns the retry logic. All callers should refer to that single definition so the meaning is clear and stays consistent.

Right now `PerformRetrieveRequest` is called from several places in this helper class: for Send IDs, Send objects, subscriber email addresses, the reactivation lookup keyed on `request.ObjectType`, and the data extension folder retrieval. Each call passes `1` as the third argument, the attempt counter that the retry logic probably increments up to some limit using `channel.APICallRetryPeriod` between tries. Other plugin classes pass the same `1` to `ExactTargetHelper.MonitorAsyncRequest` and `ExactTargetHelper.RequestWorkflowCommand`. The value is right. The trouble is that it is unnamed and duplicated across files, so a reader has to open the callee to learn it is an attempt number.

I'll introduce a named constant for the starting attempt on the helper class itself, since that class owns the retry methods. Inside the helper the calls can use the bare name. The other action classes will qualify it as `ExactTargetHelper.RetryAttemptStart`. I also considered an optional parameter defaulting to 1. That would alter method signatures, and it would sit awkwardly before the `out` parameters and the trailing `ignoreRetry` argument on the Send IDs call. A shared constant keeps the signatures as they are and keeps behaviour identical. The constant must be accessible from the other classes, so it cannot be private. It should hold the same value of 1 so that no retry counts shift.

The change has to reach every caller: the five retrieve calls here, the `RequestWorkflowCommand` call inside the file-polling loop in this helper, and the external `MonitorAsyncRequest` and `RequestWorkflowCommand` calls in the data extension, portfolio and export actions. If any literal is missed, the code still works but the cleanup is left inconsistent. I should search for remaining `, 1,` arguments to these methods once I'm done. I'm deliberately leaving the surrounding status handling untouched, including the mix of `"OK"` and `OkStatus`, because that is outside this refactor.

Behaviour should not change, so tests only need to pin that down. A test should check that the constant equals 1. The existing retry tests, if any, should still see the same number of attempts before giving up. For example, a stubbed client that fails every time should be invoked the same number of times as before.